After switching to another department, the shared user directory keeps listing the people it loaded for the department that was selected before. For example, it still shows someone who only belongs to the old department. Mention pickers and anything else built on the directory then offer the wrong people. The directory should always list exactly the members of the department that is currently selected.

`UserDirectory.Shared(admin)` hands out one directory per client, and callers run `EnsureLoadedAsync` before reading `Users`. It probably fills its list once and then treats itself as loaded. Later calls after `DepartmentContext.SelectAsync` to a different department would then return the stale list. I still need to check what the load is keyed on. The likely cause is that it remembers only that it has loaded, not which department it loaded for. One way to fix this is to clear the cache from a department-changed notification on `DepartmentContext`. That needs a subscription, and the shared instance has a lifetime to manage around it. I'd rather have `EnsureLoadedAsync` record the department id it loaded for and reload whenever the current selection differs. That keeps the directory correct no matter who changes the department, and it keeps the change local.

The test should use a fresh tag so it doesn't collide with other data in the shared stub. It sets up two departments: one with me and Ece, and one with only me. It selects the first, loads the directory and confirms Ece is listed. Then it selects the second, calls `EnsureLoadedAsync` again and asserts the user ids are exactly [me]. An exact-equality check matters here, because a "contains me" check would still pass if stale entries lingered. I put the admin in both departments on purpose, so the expected list after the switch is known and holds a single person.